Two problems on the WLAN MAC/OTP control. First, setting the MAC address goes wrong when a MAC field is empty, not a number, or above 255: the conversion throws before anything is sent, and the user gets no clear message. Users should instead see a log message telling them that each field must be a decimal number from 0 to 255, and nothing should be sent to the device. Second, with NV2 selected, the NV convert action still obeys the hidden Offline checkbox left checked from NV3. It should ignore that checkbox until NV3 is chosen again.

Today the MAC set handler fills a six-byte buffer by calling Convert.ToByte on each of txtMAC0 to txtMAC5. The comment already admits that this throws on empty text, non-numbers, or values above 255. It does stop before GEN6_SET_MAC_ADDR_V2 is reached. But the failure arrives as an exception, not as guidance in the log. I want the same range check to fail gently: the user gets a log message saying each field must be a decimal from 0 to 255, and the handler returns before the device call.

Rather than wrap the six conversions in a try/catch, I'll use byte.TryParse chained with short-circuit ORs into the buffer slots. That keeps the same accepted range, since byte parsing rejects negatives and anything over 255, and it avoids using exceptions for ordinary input errors. On failure I report through InitiateMessageSend with ControlArea.Log and "ADD_QRCT_MESSAGE" and return at once. Because the ORs short-circuit, later slots may stay unparsed, which doesn't matter since we return. Edge cases a test should pin down: empty text, letters, "256", "-1" and surrounding whitespace. Whitespace is probably accepted under the default number style, the same as before. Each failing case should produce the log message and make no device call. "0" and "255" should go through.

The second issue is in bnNVConvert_Click. It branches on chkBtnNV3Offline.IsChecked alone. rdBtnNV2_Checked hides the Offline checkbox but deliberately keeps its checked state, so a stale check from NV3 silently switches NV2 conversions onto the offline path. Keeping the state is worth preserving so NV3 restores it. So rather than clear the checkbox when NV2 is picked, I'll make the click handler count Offline only when rdBtnNV2 is not checked.

I'll also update the two doc comments. The NV2 handler comment currently says bnNVConvert_Click still reads the checked state. The convert comment claims the action never depends on the NV2/NV3 choice. Both become wrong. A test should check that NV2 with Offline previously checked takes the non-offline branch for both directions. It should also check that switching back to NV3 restores the offline behaviour.